In the popup manager, the handler for the restore-purchases result popup uses clumsy, type-derived local names like "uIPanel" and "componentInChildren". These read poorly and make the handler harder to follow than its neighbours. Rename them to short, meaningful names without changing behaviour.

OnRestorePurchasesResultPopupRequest creates a panel through CreatePopup with the restorePurchasesResultPopup prefab and the event. It fetches the RestorePurchasesResultPopup component from the panel's children, initializes it with evt.Success, and subscribes evt.callback to its onClose. The logic is fine. The trouble is the locals: "uIPanel" has odd casing and "componentInChildren" says how the object was found rather than what it is. I want to rename them to "panel" and "popup". That matches what they are and reads naturally at each use.

I am only renaming locals, so call order, arguments and the event subscription all stay the same. No fields, signatures or other files need to change. Other handlers in this class may use the same awkward naming and could probably be tidied the same way later, but that needs a separate look. No new test is needed. Any existing check that the popup initializes with the success flag and fires the callback on close should still pass unchanged.